Creating a character from a face preset sends only the preset id. CG_CreateChar reaches the server without the face slider values and hair that the chosen preset sets. A new character therefore does not look like the face the player picked. The face panel should send the full appearance that the preset applied, and the create-role tests should check for it.

Today the face panel test clicks the second preset ("英气") and checks its Selected marker. It then fills in a name, presses enter, and checks CG_CreateChar for CreateId, CharName and FacePrefabId 2102. Nothing asserts on the face sliders or hair. The data sent is gathered from the model through MeshControlHelper. The preset's slider and hair values are probably only applied once the face model has loaded and the panel reacts, through Event_LoadedFaceModel and SetPrefab. If the enter button is pressed on the same frame as the click, those values may not be in place yet. So the expected behaviour is that after the model loads, the panel fills its tabs from the preset, and the send then carries those values.

In the test I'll let a few frames run after clicking the preset, using World.RunFrames(5), so the load event has time to fire before anything is read. Then I'll assert the exact FaceParam array [4,-3,2,1,-4,3,0,5,3,-2] and HairId 2102. Pinning exact values matters, because it shows the numbers come from preset 2102 and not from defaults. It is still worth checking whether five frames is a stable margin for the model load. The comment above the test also gets extended to say the face sliders and hair the preset set are sent.